Disposing one of the DB2 iSeries data adapters before any Open or Delete method has been called throws, because the connection and the data store it releases have never been created. Disposal should succeed quietly whatever state the object is in.

Right now the dispose path calls this.connDefault.Close() inside a try/finally, and the existing comment admits it throws if Dispose runs before any Open or Delete method, since connDefault is only assigned there. The later cleanup that runs last calls this.dsDefault.Dispose(), and dsDefault is created in init_reader, so it is probably null in the same early-dispose case. Either call gives a NullReferenceException out of Dispose. That breaks using blocks and finalizer-style cleanup for objects that never opened anything.

I'll guard each call with a null check and leave the rest of the flow as it is. The finally still runs, and the ordering stays the same: connection first, data store last. I'd rather not create these objects eagerly just so Dispose has something to close. A test should construct the adapter, dispose it right away, and expect no exception. A second test should open the adapter, dispose it, and check that both the connection and the data store are still released.